Saving a QC chart to a PNG fails under Mono: instead of a file landing in the data folder's SavedQCCharts directory, the user gets the "ERROR: CH00922" message box. Saving a chart should reliably produce a non-empty PNG there, and a test should guard it.

Today frmChart1's save path builds the image with GetImage and calls Save directly with the file name string. Under Mono that hands the path straight to the native image library, which does not see MONO_IOMAP, so path-case remapping the managed side relies on never applies. The save throws, and the catch turns that into the CH00922 box. The fix is to open a managed FileStream with FileMode.Create and save the PNG into it, so the managed layer resolves the path. This is better than rewriting sFileName's casing by hand, since that would duplicate what the runtime already does for managed I/O. I'll add a comment saying why the stream is there.

The test should point DataFolder at a fresh lab folder, create a lab, add a few readings, and open frmChart1. The save menu item is hidden behind the lab-type gate, but PerformClick still runs its handler. The test then asserts that exactly one PNG sits in SavedQCCharts and that it is non-empty. The size check matters because a zero-length file would mean the stream was opened but the image never got written.